Other code refers to moods named SAD, BAD, HAPPY and LOVE, but the manager's enum only knows ANGRY, BORING, JOYFUL and HAPPIEST, so that code does not build. Those names should map onto the existing moods without adding FSM states. The class should also be extendable from another file.

The enum in STMManger ends at ANGRY, BORING, JOYFUL and HAPPIEST, and the class is sealed into one file. Code elsewhere probably uses the names SAD, BAD, HAPPY and LOVE. If I add them as new members, they get new numeric values. The doc comment says enum values double as FSM state IDs, so new values could end up as states that Awake never registers. So I make them aliases: SAD and BAD equal ANGRY, HAPPY equals BORING, LOVE equals JOYFUL. I place them after HAPPIEST so the existing members keep their values; nothing in the states moves. I also mark the class partial so the added members can live in a separate file instead of this one growing.

Aliases have costs. A switch cannot list both ANGRY and SAD as cases. ToString on a shared value may return either name. Enum.GetValues returns the shared values more than once. I still need to check whether any code iterates the enum or parses its names. A test should check that each alias equals its target and that HAPPIEST keeps its value. If UNKNOWN is in this same enum, the test should also check that it is still -1.